The error-stack class in the ExceptionManager namespace is named DALNONOException, which is unclear and misleading. It is not an exception type. It is a static stack of error codes with their descriptions. It should have a name that says what it holds, so that callers and tests read clearly.

The class keeps a static ArrayList, arrErrStack, plus a static currException. It exposes ClearErrStack, AddException, GetExceptions and LastException. Its name, DALNONOException, suggests an exception type, but it is really a store of error entries and code lookups. I want to rename it to ExceptionStack, including its constructor, and leave all behaviour alone: the static state, the colSeperator character and the code texts stay the same. I'm renaming instead of adding a wrapper or alias because a second name would keep the confusion alive.

Every reference has to follow the rename. In the tests, both instantiations change. The assembly-level comment explaining why parallelization is off also names the class and needs updating. Any other callers in the project probably need a search too. The existing tests already pin down the behaviour that must survive: the stack keeps each entry with its description, source and details; code 1001 still maps to "Database not connected" and 2005 to "Access violation"; and an unknown code like 9999 still returns "-1".